Every UI test repeats the same scaffolding: run on the UI thread, optionally reset the database and apply setup SQL, start the form, and close it in a Finally block. The start test should shed this boilerplate too, so each test states only its checks and can't leak an open form.

Right now Start_ShowsStaffKeysAndMasters wraps its body in OnUI, calls StartForm(), and closes the form in a Try/Finally. Other tests do the same, and some also call ResetDB, run Sql with setup statements, and then call StartForm(False). That is a lot of copied code, and any new test that forgets the Finally leaves a form open. I want one helper in TestUI. It takes an Action(Of frmH0315MH) and an optional SQL string. It runs on the UI thread, resets the database, applies the SQL when given, starts the form with StartForm(False), runs the action, and always closes the form. A class fixture would not fit as well, because the form has to be created and used inside OnUI, and the setup SQL must run after the reset and before the start.

The helper always resets the database itself. I still need to check that plain StartForm() also gave a fresh database, so this test's starting state stays the same. The assertions inside the test keep their current meaning. Staff name and code appear in the header, F1 and F3 are enabled, F5 and F12 are disabled, gintMAX仕入伝票行 is 50, focus starts on txtSDate, and there are no messages. Those checks now run against a freshly reset database.